When saving fails at the "save changes?" prompt, nothing happens: the error is swallowed, the user hears nothing, and the operation can still count as done, so leaving may go ahead with the work unsaved. A failed save should leave the prompt open, count nothing as done, and speak the save error. Only S, Y and N should answer the prompt; F4, F10 and numpad Decimal currently answer it too. The file of prompt entries should be closed once read.

The prompt's key handler checks e.KeyValue against 83, 115, 89, 121, 78 and 110. Those look like upper- and lowercase ASCII codes, but KeyValue holds Keys values, where letters are always uppercase: 115 is F4, 121 is F10 and 110 is the numpad Decimal key. So F4 and F10 answer yes and Decimal answers no, which a blind user can hit by accident. I drop those three values and keep S, Y and N.

Both try blocks in this form end in an empty catch. If the save throws, activaSalvar has probably already been set to true and Arquivo.OperaExecutadaAr may have been marked done, so a later exit path would treat the work as saved. In each catch I set activaSalvar and Arquivo.OperaExecutadaAr back to false and call Reproduce.Errores(4), the same spoken error the other save paths use. I do this rather than adding a try around each call, because the existing try already covers the whole handler. The naming dialog and the direct save in Arquivo get matching handling, so a refused name keeps that dialog open instead of closing the prompt. The StreamReader Arq01, which fills LbSalvar with the prompt entries, is never disposed, so I wrap the read loop in a using block.

Tests should check three things. Pressing F4, F10 or numpad Decimal does nothing, while S, Y and N still answer the prompt. A save that throws, for example to a read-only path, leaves the prompt open with OperaExecutadaAr false and speaks error 4, and does not exit even when leaving was requested. The entries file can be reopened once the form has loaded.